Building the toolbox categories in the templatization work area view model casts each graphic design's `Attributes` to `Dictionary<string, object>` before reading keys. That breaks, or reads awkwardly, now that `Attributes` is typed differently. Ordering, grouping and resource-key lookup should keep working without these casts.

When the view model builds its toolbox, it gets each design through `Context.GetGraphicDesign`. It orders the designs by the "CategoryOrder" attribute, groups them by "Category", and creates a `ToolboxCategoryViewModel` for each group. That view model takes its `GraphicResourceKey` from the first design's "CategoryResourceKey". Every one of these reads first casts `d.Attributes` to `Dictionary<string, object>`. The `Attributes` property is probably being retyped elsewhere to something that already supports a string indexer. If so, the explicit cast is redundant, or it fails when the runtime object is no longer a `Dictionary`. I'm dropping the casts and indexing `Attributes` directly in all three places.

A missing key still throws, the same as before. The values are still `object`, so `orderby` and `group by` behave as they do now, provided the new type's indexer returns the same values. I still need to check that the new `Attributes` type exposes a string indexer, and look for other casts of `Attributes` in the project. A test should build the toolbox from a few designs and check the category order, the grouping, and each category's resource key.